When a ruler with no style opens the rank-selection dialog in the God Kingdom UI, there are no titles to pick from. Confirming the dialog should still work: send "none", close the dialog, and keep the name shown plainly as 冒险者.

The rank dialog reached through GodKingdomUI.OpenSelectRankDialog assumes the title table has entries for the ruler's style. A ruler loaded with no style has an empty list. Confirming then probably has nothing selected to send, so the dialog may stay open or fail. I want confirm to treat the empty case as an explicit "none" choice instead of disabling the button or special-casing the open path. That keeps the flow the same for every ruler: open, confirm, close. The name in KingdomPanel/God/name should then fall back to the plain grey adventurer label with no title prefix. I still need to check how the selection is read and sent.

The test loads a ruler with rid u1001 and no style and opens the God panel. It calls OpenSelectRankDialog, waits for the confirm button, and taps it. It then asserts that the dialog is inactive and that the name reads "[d9d9d9] 冒险者".